The UI tests drive MainForm by invoking its private handler methods by name, such as OnNewPage, OnAddNode and OnAddTcp. That skips the menus themselves, so a menu item that is miswired, renamed or missing still passes. Each test file also keeps its own reflection helpers. The tests should act as a user does, by clicking menu items by their visible text, through one shared set of helpers.

Right now the test classes keep their own Handler, Call and Raise helpers. They look up a MainForm method by name and call it with a sender and EventArgs.Empty. If an item's Click event is never hooked up, or its text changes, no test notices, because the menu is never touched. I want one static helper in the shared App test class. It walks a Menu's MenuItems, matches each level by Text with the "&" access-key markers stripped, and calls PerformClick on the last item. It requires a Single match at each level, so a duplicate or missing item fails loudly. On top of it go shortcuts: Menu for the main menu's path, PageMenu for trayContextMenu, and ServiceMenu for addServiceContextMenu. The last one is private, so I read it through reflection. Raise also moves here, so mouse and key events go through the control's protected On... method as before.

The callers change too. PagesTests' AddAt now takes an item's text instead of a handler name. The data-model tests' AddNode and the monitoring test now use App.PageMenu, App.Menu("Options", "Recipient Lists...") and App.ServiceMenu("Tcp"). The IP key-up becomes a raised OnKeyUp on nodeNameTextBox. All of this must run on the UI thread, so callers wrap it in app.Ui. The existing assertions then confirm that each item's text reaches the right behaviour.